The game-over UI code calls the ads singleton through its full namespace path, AsteroShoot.Scenes.Singletons.Ads, in two places. That makes these lines noisy and inconsistent with how the rest of the code reads. The calls should use the plain Ads name, and behaviour must not change.

Right now this UI class, in the AsteroShoot.Scenes.World.UI namespace, writes out AsteroShoot.Scenes.Singletons.Ads in two places. One is where it loads the banner after updating the high score. The other is where it clears IsRewardedRedeemed so the next round can offer Continue again. Both calls work, but the long prefix is clutter. This is part of a wider cleanup that drops redundant qualifiers, casts and one-use temporaries in other files. I'll shorten both references to Ads. That only compiles if Ads resolves to the singleton. I need to check that the file already imports AsteroShoot.Scenes.Singletons, and add the using if it doesn't. Adding an alias would be more indirection than this needs.

I also have to make sure no other type named Ads is reachable from this namespace, or the short name would bind to the wrong thing. Nothing at runtime changes. The banner still loads, and the reward flag still resets to false on retry. Any test should pin down only that a retry leaves IsRewardedRedeemed false and that the game-over screen still requests a banner.